The update notice in the main window can offer an app update, ask for a restart into a downloaded update, point to the update page after a failed update, or point to downloads. Its action and dismiss buttons have no handlers. Clicking the action should carry out what the notice offers, and dismissing should simply close the notice.

The notice already tracks what it is showing through `notificationAction`, with `pendingAppUpdate` and `failedAppUpdate` holding the related data. I want one click handler that switches on that action. Each case closes the notice through `DismissNotification` and then runs the existing step: `RunAppUpdateActionAsync`, `RestartIntoAppUpdateAsync`, `OpenAppUpdatePage`, or `ShowDownloadsAsync(null)`. The dismiss button only needs `DismissNotification`.

Order matters here. For an update offer, I clear `pendingAppUpdate` before closing, because closing can bring a pending offer back and would show the same notice again. I clear `failedAppUpdate` the same way. I close first so that download progress or a failure notice can take the slot. If the action is stale, the `when` guards mean a missing update does nothing. `ShowDownloadsAsync` now takes a parameter, so the other caller passes null too. A test should check that accepting an offer does not bring the same notice back.